Paying by card at order time through the Sadad POS has no end-to-end coverage. When the waiter pays this way, the order should be saved with the card payment recorded on the server, the receipt should print, and the bill should close once the printer answers. Nothing checks this today, so a break in any step goes unnoticed. Separately, the hall-switching test picks a hall from the list without first opening the drawer the way a user does. That test should confirm the order-count menu item opens the halls drawer.

The hall-switching test currently runs "pick" on lvHalls right after resetting tableStates, so it never checks that the halls drawer is reachable. I want it to act like a user: run the "menuOrderCount" menu item, then assert on the UI thread that the DrawerLayout "my_drawer_layout" reports IsDrawerOpen for lvHalls before picking hall 1. The app side probably needs to wire that menu item to open the drawer. That is worth confirming in the activity code.

For the card flow, I add a test for journey J12. It logs in, goes to Settings (MoveDataActivity), opens FanAvaSettingModal through Stroge_MoveData_btnFanAva, picks device status 5 in spDeviceStatus, and confirms. That value is probably the Sadad entry, which I should check against the spinner's items. Next it reviews an order, opens BillActivity, and taps btnPos. It expects to land back on TableActivity and to see the toast "چاپ با موفقیت انجام شد". It then finds the factor on table "7" with Single, and waits for the fake server log to contain the exact payment line for that factor number: Eftpos 320000 Sadad 21000123. Matching the full line pins down the payment type, the amount and the reference together, not just that some payment arrived. The matching behaviour in the app and the fake host probably needs to be added alongside.

The POS setting lives in the local FanAvaSetting table and in the static Params.UsedAndroidPos_Type, and both outlive the test. So I wrap the body in try/finally. The cleanup deletes the FanAvaSetting rows, resets the type to 0, and leaves the factor through Leave_Factor if one was found. Without that, later tests would run with Sadad enabled or find table 7 occupied. Using Single also means any leftover factor on table 7 from another test would make this one fail loudly, not pass by accident.